The NPC controller keeps its packed facing direction in a field named `pom`. The name tells a reader nothing. It is sent and received over the network, it drives the sprite selection switch, and a network test looks it up by its string name. Anyone reading the serialization, the movement code or the sprite math has to work backwards from the formula to learn what it holds. The field should get a descriptive name that says it is the direction index. The comments and the test that refer to it should match, and behaviour should stay exactly the same.

Right now `pom` is an int that is set in the movement branch as 1 + hori + 2 * (1 + vert). A comment says it packs left-down 0, right-down 2, left-up 4, right-up 6. The serialize callback sends it first, ahead of `hori` and `vert`, and reads it back in the same order. Receiving also sets `receiving` so a remote copy animates from the received value. The sprite code then switches on it to pick an offset inside each look's block. The value is a direction index, so I'll rename it `directionIndex`. The comments that explain the packing, the receive path and the sprite arithmetic example also say "pom", so I'll reword them.

This is a pure rename. The field stays private and keeps its int type. Its position as the first value in the stream does not change, so send and receive order still match. The switch cases and the formula stay untouched. I'm not introducing an enum or splitting the value into separate fields, even though the packing suggests it. That would change the serialized type and the switch cases, which goes beyond clarifying the name.

The main risk is anything that reaches the field through reflection by its string name. The network test compares the "pom", "hori" and "vert" fields between an NPC and a serialized copy, so it has to switch to "directionIndex" or it will fail. Other string lookups of "pom" elsewhere in the project probably exist and still need a search. After the rename, that test should still show that the direction index survives a serialize round trip unchanged.